The designer base class can only set itself up by loading its own configuration. A subclass, such as the closet, that already holds a configuration cannot reuse it. It also cannot reach the designer's rule for labelling page groups, which it needs to match its tab labels against the current page. Both should be possible.

Right now SetupAsync is private and always calls LoadConfiguration itself before it computes the tab page groups. That means every designer fetches its configuration again, even when a derived designer already has one in hand. GetLabelForPageGroup is also private and static, so the closet's tab highlighting probably has to rebuild the same label logic separately, through something like DisplayName, and that copy can drift. For a page group without its own label, it would then fail to match the generic group text.

I'll give SetupAsync an optional Task<Configuration> parameter and use LoadConfiguration only when it is null. That keeps the existing call path the same. A protected SetPreloadedConfiguration wraps the known configuration with Task.FromResult, so the rest of the setup flow, including the overlap with computing the tab groups, stays as it is and doesn't branch. I'll fire it and discard the task, as the current callers probably do, so exceptions won't surface there. It still needs checking that SetupAsync isn't then run a second time through the normal path. GetLabelForPageGroup becomes protected so the closet can call it.

A test should cover two cases. With a preloaded configuration, LoadConfiguration is never called and the tabs fill from that configuration. Without one, the behaviour is unchanged.